The paint code for the game screen reads fields with unclear names such as cV_Renamed_Field, aQ_Renamed_Field, cG_Renamed_Field, aw_Renamed_Field, ax_Renamed_Field, G2_Renamed_Field and cB_Renamed_Field. Anyone touching the skill bar, the character panel, the shop tabs, the title panel or the soft-key layout has to work out what each one means from context. These fields should get names that say what they hold, in this file and wherever else they are used. The screen should behave exactly as it does now. The goal is code that can be read and safely changed.

Right now the paint path makes its decisions from fields whose names tell me nothing. On pointer devices it sets cV_Renamed_Field to true just before ApplyCameraClip and PaintSkillBar, and does the same in the large-screen branch after DrawHeroHud. It branches on aQ_Renamed_Field before drawing the bag panel per TabIndex. It checks cG_Renamed_Field == 1 both to fill the dark inner area of the tab-3 popup and to decide whether the cursor image 942 is drawn at CursorRow. It passes aw_Renamed_Field and ax_Renamed_Field to DrawShopPanel for shop tabs 1 and 2, and G2_Renamed_Field for the title tab. It also excludes cB_Renamed_Field when repositioning the right soft key, as it excludes LeftCommand when repositioning the left one. Each use makes sense once traced, but I have to trace every one.

From how they are used I can name most of them. cV_Renamed_Field is set true next to skill-bar painting and again after DrawHeroHud, so SkillBarVisible fits. aQ_Renamed_Field gates the character's bag and tab panels, so IsCharPanelOpen. cG_Renamed_Field is compared against 1 here and, in the trade board code, against 1 and 2 to pick which grid is highlighted, so it is a level of focus: FocusDepth. The shop lists sit beside BagTabOneItems and TradeItems, so EquipmentShopItems, JewelShopItems and TitleItems read consistently with them. cB_Renamed_Field is a command that keeps its own position, so FocusCommand. I also need to update the comment near the soft-key layout that names cB_Renamed_Field, so it doesn't point at a name that no longer exists.

I am doing a plain rename rather than adding wrapper properties or aliases that forward to the old fields. Aliases would leave two names for one piece of state and keep the unclear name around. A straight rename keeps the type, static-ness and initial values exactly as they are, so paint logic cannot drift. The same pass covers the shared member declarations and the other GameScr pieces, such as the trade board, where OwnTradeStage, OwnTradeXu, TradePartnerName and OwnTradeItems replace their placeholders. It also covers the network handler that writes TimeLeftStart, TimeLeftSeconds, LastYenGain and FlipTicketCount.

The risk lies in names that differ only by case. cG_Renamed_Field and cg_Renamed_Field are both static ints declared next to each other. One becomes FocusDepth and the other AnimationFrame, so a case-insensitive search-and-replace would give both the same name, and the build would fail on the duplicate declaration. The same trap exists for pairs like bg/bG and bk/bK, and aB next to any lowercase twin. I will rename each by symbol, not by text. FocusDepth is static and is reached as screen.GameScr.FocusDepth from other partial pieces, and that qualified access has to keep working. I also need to check that none of the new names already exists as a member or local in any GameScr piece, since a shadowing local would compile and change behaviour.

Beyond this file, every reader and writer of these fields across the project has to move with the rename. That includes message handlers that set the panel-open flags or fill the shop arrays, which I still need to search for. If anything reaches these fields by name through reflection or serialization, that would break quietly, so I will check for string references to the old names too.

A test should show that behaviour is unchanged. The project must build with no remaining references to the old names. A rendering check on a pointer device should show the skill bar painted and the soft keys at the same positions. Opening the character panel, each shop tab, the title tab and the trade board should draw the same panels, with the cursor and grid highlights appearing exactly where they do for focus depth 1 and 2 today.